The computer-browser view provider no longer builds against the updated presentation framework. The base `GetView` now receives the current selection instead of a navigation node, plus a preferred display type. The repository state check has to compare against the framework's connection state. The related-instance query that lists a folder's children also needs to follow the framework's direction convention, or expanding a folder will not return its subfolders and documents. I want the provider compiling again, overriding the new signature, and still showing the same children for each node as before.

Right now `GetView` overrides a signature that takes a `NavNode` directly, along with the required fields and the extended parameters. It throws on a null connection and ignores connections that belong to another plug-in. It throws `ClosedRepositoryException` unless `provider.GetState` returns `RepositoryState.Open`. For a node it builds two queries, one for directories and one for documents. Each is tied to the node's instance id through a `RelatedCriterion` over `DirectoryParent` or `DocumentParent`, walked `Backward` toward the `Directory` class. The framework now defines the override with an `IAUISelectionControl` and an extra `preferredDisplayType` string, and expresses connection state as `ConnectionState`. So this override no longer matches anything and the state comparison is against the wrong enum.

For the signature I follow the pattern the sibling providers use. I take the `IAUISelectionControl`, pull the first selected display item through `AUISelectionControlAdapter.GetFirstSelectedDisplayItem`, and cast it with `as NavNode` into a local named `navNode`. Everything below stays as it is. I could thread the selection control through the whole method, but that would touch every use of the node for no gain. This provider only ever works with a single node. `preferredDisplayType` has no meaning here, so I accept it and ignore it, as the FSR provider's documentation already says it does.

The state check becomes `ConnectionState.Open`. The content provider in this plug-in spells it fully qualified. The FSR side adds a `using` alias because `System.Data` is also imported there, and `System.Data` has its own `ConnectionState`. This file does not import `System.Data`, so the short name should resolve to the repository one. I will still confirm there is no clash before relying on that. Several imports become dead once these types move: the persistence metadata and repository-constants namespaces, and the ECObjects query namespace. I drop them and add `Bentley.EC.AbstractUI` for the selection types.

The direction flip needs care. Under the new convention, `Forward` over `DirectoryParent` and `DocumentParent` walks from child to parent. The criterion picks the instances whose parent matches the given instance id, which are the children of the node. That now has to be `Forward` rather than `Backward`. I update the comment to say "child to parent" so the reasoning stays readable. If I leave it `Backward`, the query probably asks for the node's parent's siblings or nothing at all. That would show up as empty folders, not as an error.

On edge cases, the node was already optional, so a null or empty selection giving a null `navNode` should land in the same path a null node took before. I still need to check whether the adapter accepts a null `selectionControl` or throws. A first item that is not a `NavNode` also becomes null through the `as` cast, which I think is the right tolerant behaviour. The same adaptation has to happen in this plug-in's content provider `GetContents`, and in the FSR plug-in's view and content providers. The FSR ones call into these bases and must pass the selection through, and the view provider must pass the display type as well. Other overrides in the projects may need the same treatment.

A test should pin down four things. Expanding a directory node returns exactly its immediate subfolders and documents, not its parent or siblings. A closed connection still raises `ClosedRepositoryException`. A null connection still raises `ArgumentNullException`. Calling with a null or empty selection behaves as the null-node case did before. Running the same node through the FSR wrapper should give the same children as calling the provider directly.